The spirit-concentration distance calculation in the battle simulator has explicit double casts that do nothing and make the arithmetic harder to read. I want it tidied so it reads plainly, while the returned average distance stays exactly the same for every board.

In the nested loops over `spirits`, `columnDistance` and `rowDistance` are filled from `Math.Abs(j - l)` and `Math.Abs(i - k)` with a cast to double in front. These are int results going into double locals, so the implicit widening already does the job. The final return divides `totalDistance` by `(double)Math.Max(1, count)` and clamps it with `Math.Max(0.0, ...)`. I want to drop all three casts, which means relying on implicit conversions the compiler already does.

The one real risk is the division. It stays floating-point only if `totalDistance` is declared as double. If it were an int, removing the cast would quietly turn it into integer division, and `Math.Max(0.0, ...)` would still compile. So I need to check that declaration before I change anything. The `Math.Max(1, count)` guard against dividing by zero stays as it is. A test should pin a board whose average distance is not a whole number, so the fractional part is checked, plus a board with no matching pairs, which should return 0.